Two tests in the Part002 suite check too little. The error-list test only looks for a `window.open` of the print page in the HTML, so it would still pass if that page printed nothing, or printed the wrong errors. It should check the printed PDF itself: the detail button should give every check for the form, and the "all errors" button should give only the marked error. The prefecture-report test uploads a fake "lzh" payload. It should upload the archive the site itself produces, and then confirm the stored bytes and the recorded report date.

The error-list test posts 一括処理, waits on MCHECK.aspx, presses 詳細002 and then 全エラー2. After each press it only asserts that the page contains `window.open('MPRINT.aspx?P=ERR2','エラー印刷'`. That shows the page would open a print window. It says nothing about what MPRINT produces, so a broken or empty report still passes. The real behaviour sits in the window. The browser requests it, and its script posts it back once before the PDF comes down.

I want a small helper that plays out that browser sequence. It reads the URL from the `window.open('...')` call in the current HTML, GETs it, posts it back with no button, checks that the ContentType is application/pdf, and keeps the bytes. It then puts back the Html and Url it saved, so the test can keep clicking on the page that opened the window. I chose restoring state over starting a second session because the print page depends on the same session's state. A fresh session would probably print nothing.

With the PDF in hand, I can read the tb1_errcd cells with SiteFixture.PdfCells. The detail press should give EM07001 to EM07004. The all-errors press should give only EM07003, which I expect is the one marked in the seeded data (Forms(80)). Those two sets are what the renamed test fixes in place, so a regression in either filter shows up.

The report test does `UPDATE 調状況Ｆ SET ﾌﾛｯﾋﾟｨＦ = 1` and uploads `Encoding.ASCII.GetBytes("lzh")`. It only checks the message and that the file exists. That never runs the export path at all. The better flow goes through データ入出力, picks 出力先2 for 事業月報保険者, and presses Button2. I save the page at that point, then press Button3 to download the archive. The setup also sets 印刷Ｆ = 1, since the export probably refuses to run for a month that has not been printed; I should confirm that against the page logic. I check that bytes 2 to 6 read "-lh5-" to be sure it really is an LHA archive. Then I restore the saved page and upload those bytes through FileUp市 with 報告ボタン.

I send 処理 as empty on that upload, because the hidden field is probably still set from the download step and would route the post wrongly. That needs a look at how the page dispatches. I also delete the target file up front, so a file left from an earlier run can't pass the test. The assertions then check the message, that the stored file matches the archive byte for byte, and that 報告日付 equals current_date in 調状況Ｆ for hcd 1, div 'M'. The date check reads "t" because the query returns a Postgres boolean.